Executa and Valor each build their own connection and bind parameters the same way, so the setup code is duplicated. Any change to connection handling or parameter binding has to be made twice and can drift. I want Executa to share Valor's query path, with no change in what callers see.

Right now Executa opens its own Npgsql connection using the "DALIDENT" connection string. It binds each value as "p" & i and calls ExecuteNonQuery. The row count that call returns is thrown away. Valor probably does the same setup and then reads a scalar instead. I need to check that Valor uses the same connection string and the same "p" & i naming, so that existing SQL written with p0, p1 and so on keeps working. Since Valor already holds the full path, I will have Executa call Valor and ignore its result. That is simpler than pulling out a third private helper that both would call.

Running an UPDATE or INSERT through a scalar call should still run the statement. The result is probably Nothing, and Executa discards it anyway. I also need to pass the Valores array straight into Valor's ParamArray. VB hands an Object() array through as the parameter array, not as one wrapped element, and that matters here. A test should show that Executa still writes rows with several parameters, with no parameters at all, and with a Nothing value.